Date attributes do not survive a round trip on machines with a day-first culture such as en-GB. A date written to an attribute and read back through GetDateTime comes back with day and month swapped, or as the default value. Reading should not depend on the user's regional settings.

Right now GetDateTime returns the default when the attribute name is empty or the value is missing or empty. Otherwise it calls DateTime.Parse on the attribute text with no culture, so it parses in the current culture. If the writer emits a culture-neutral, month-first form, which the round trip suggests, then a date like 5 June reads as 6 May under en-GB. A day above 12 makes the parse throw. The catch then quietly hands back the default. Either way the value is wrong.

Parsing with CultureInfo.InvariantCulture fixes this. I prefer it to ParseExact with one fixed pattern, because I still need to check the exact format the writer uses, and Parse with the invariant culture accepts whatever that format turns out to be. The method comment has to say invariant instead of current culture. Missing, empty and unparsable values still give the default. The test sits next to the existing de-DE test for GetDouble. It writes 2009-06-05 13:45:30 with SetValue, reads it under an en-GB CultureScope, and expects the same DateTime back. A date with the day at 12 or below is the case that exposes a silent day and month swap.